The header-to-HEX transformer only accepts decimal values for the string-length, int, char and long defines. Hex literals such as 0x1234 or 0xDEADBEEF in a user-define header make the run fail, and engineers routinely write EEPROM defaults in hex. A start address above 0x7FFF (0x9000, for example) also breaks the HEX record output. A define whose type is not supported, such as a `_ee_short_` entry, still gets an offset macro in the generated parser header even though no data is written for it. All three should work: values with a 0x prefix, addresses up to 0xFFFF, and unsupported types skipped cleanly.

Right now every value parse in the transform path calls the single-argument Convert overloads: Convert.ToInt16 for the string length and signed int, Convert.ToUInt16 for uint, ToByte and ToSByte for the chars, and ToInt64 and ToInt32 for the longs. Those overloads parse decimal only. A value like "0x1234" in strDataRemain therefore throws, and the run fails for any header written in hex.

The smallest fix is to pick the base from the text itself. I pass 16 when strDataRemain starts with "0x" and 10 otherwise, keeping the same conversion function at each site. The base-16 overloads of Convert accept the 0x prefix, so I don't need to strip it. They also read the digits as a two's-complement bit pattern for the target width. That means "0xFFFE" into ToInt16 gives -2 and "0xff" into ToSByte gives -1, which fits the existing masking and "f"-prefix trimming that already follows for the signed branches. I'd rather not write a general helper that guesses formats. The check is case-sensitive, so "0X" still goes down the decimal path and will probably still throw. Negative decimal values keep working as before.

The address problem is separate. In the line-writing loop, strTmpHexData is built from OrgStartAddress plus howMuchStringPerLineCount and then passed through Convert.ToInt16. Anything above 0x7FFF overflows a signed 16-bit value and throws. Switching that call to ToUInt16 covers the full 16-bit offset a HEX data record can hold. Offsets past 0xFFFF still fail, but those would need extended-address records, which this transformer doesn't emit, so that is out of scope. The place where the address define itself is parsed from the header probably needs a look too, to be sure a 0x9000 start address already gets there as a number.

The third issue is the unsupported type. After the type branches, the code falls through to building the "_Offset" macro text, even when no branch matched and nothing went into DataTransforHEXList. So a short define ends up with a macro that points at data which doesn't exist. I'm adding a final else that returns early, so unmatched types contribute neither bytes nor a macro. I also need to confirm that the offset bookkeeping for later defines isn't advanced before that return, or the defines after a skipped one would shift.

For the test, one header should use a 0x9000 start address, hex lengths and values for uint, signed int, uchar, char, ulong and long, and one short define in the middle. The assertion should pin down the exact HEX data record, including the checksum, because that is what shows the hex values were written at the right width and sign. It should also pin the end-of-file record. On the parser header side, the test should check that the signed int macro is built from the start address and its offset, and that no offset for the short define appears at all.

One thing I'm not adding is case-insensitive or suffix-aware parsing (0X, trailing U or L). The existing headers I need to support use lowercase 0x. Broadening the syntax can come later if real headers need it.